The generated hook events for animEventsManager.staminaDrain, and the similar hooks on other game classes, name their target method through compile-time member references. When that reference does not compile, the hook library fails to build. The hooks should still resolve the same methods at runtime.

Today the staminaDrain prefix event's add and remove both call AccessTools.Method with typeof(animEventsManager) and nameof(animEventsManager.staminaDrain). They then pass the handler to HookManager.AddPrefix or HookManager.Remove. nameof only compiles if the member can be reached from this code. My guess is that this is what breaks the build for some targets, for example where the method is not accessible here. AccessTools already finds the method by its name string at runtime and can see non-public members. So the compile-time reference adds a build dependency without changing which method is found. I will pass the plain string "staminaDrain" in both accessors, and I will make the same swap in the other generated hook files.

The cost is that a rename no longer shows up at compile time. The comment above the accessor says nameof keeps the name in step with renames, and that claim still needs a look. Add and remove must keep using the identical string, so they resolve the same MethodInfo. A name-only lookup still breaks if the method gets overloaded. A test should build the hook assembly, subscribe and unsubscribe staminaDrainPrefix, and confirm that the handler is attached and then detached.